Closing the skin shop currently destroys its page object, but the page itself stays registered and keeps being updated. That is probably what leads to errors during play that nobody sees. A closed shop should instead stay hidden. When the player opens it again, it should show the same object, in front of other pages, with its rows and timer text still filled in, and gameplay should raise no errors meanwhile.

Today `BaseUIPage.Show` instantiates the prefab and runs `Awake` on every showing. `Close` calls `OnDestroy` and destroys the object, either after the Disable animation or right away. The page stays in UIManager's `pageDic`, though, so its `Update` probably keeps touching a destroyed object. UIManager's try/catch around `page.Update()` turns that into logged noise rather than a visible failure. I don't want to add null checks inside each page's `Update`, so I'm keeping the object. `Close` hides it, and `Show` only instantiates and runs `Awake` when `gameobject` is null. I'm also dropping the catch in UIManager, so any such error now surfaces.

A reshown page has to come to the front. Background pages still go to first sibling, and other pages now go to last sibling. The object is then activated and its Enable animation replayed. If a page is shown again while its Disable animation is still running, the animation callback must not hide it, so the callback sets active to `isShown` instead of false. `OnDestroy` no longer runs on close, and other pages that relied on it still need a look. The test closes the shop, plays a turn with no exceptions, then reopens the shop. It pins down that the object is the same, active and last sibling, that it has five rows, and that the row time text is formatted.